The main window keeps its own inline copies of pack installation and pack creation. Those copies drift from the shared pack flows used elsewhere, so installed studies, exercises and games may not land in their stores, folders and tags the way the rest of the app expects. The Lichess study sheet is wired to window-specific handlers rather than the shared study-import steps. The Open URL sheet also makes users paste a link by hand. The window should delegate pack install and create to the shared flows, reuse the shared study-sheet wiring, and prefill the URL sheet from the clipboard.

Right now, confirming the pack install view runs everything inside the lambda. It shows a wait scope, awaits CoreClient.PackInstallAsync, toasts any error and removes the veil in a finally block. It then reports skips, recomposes the library and picks a done message: two or more columns first, then studies, then games, otherwise null. On the export side, the window has its own WritePackAsync. It saves the pack author, or null when blank. It verifies each game through the core and skips failures with a toast. It stops if something was selected but nothing survived verification. It calls PackCreateAsync with the Brilliant glyph's fill color and id, and finally hands the file to SaveGroupedPgn. This logic belongs with the shared pack code, where a local installer now places items into the studies store, exercises and library with folder paths and tags.

My plan is for the install confirmation to remove the veil first and then await ApplyPackAsync(chemin, choix). Export should call the shared CreerPaquetAsync, and WritePackAsync goes away. Keeping a second copy in the window is exactly how the two diverged, so I'm deleting it rather than patching it. CreerPaquetAsync takes the request last, after studies, exercises and games, so I have to reorder the arguments. The fire-and-forget comment needs the new name too. Every WritePackAsync behavior has to survive in CreerPaquetAsync: author persistence, per-game verification toasts, the "nothing to send" guard, and the grouped PGN save. I'll check that before deleting.

Removing the veil before the await changes the ordering. Before, the veil stayed up during install and came down even on failure. Now it comes down immediately, so ApplyPackAsync must show its own wait indicator and toast its own errors. It should probably also keep the same done-message keys and the skip report. I need to confirm it does, or the user loses feedback on a failed install.

The Lichess study sheet moves to shared pieces. Closed goes to FinishImportLichessStudy and Back goes to ClearStudyChapters. Load wiring moves into WireLichessStudySheet, and import goes to ImportSelectedStudyChapters. Paste stays on OnStudySheetPaste. _importedFolder and _importedCount are still reset before wiring, so the first import doesn't reuse an old folder. ImportEphemeral gets defaults for analyze and folderId, probably because a shared caller passes only the pick. Existing callers that pass all three arguments still compile.

The Open URL sheet now calls OnUrlSheetPaste right after FocusField, so a copied link shows up without a click. The case I care about is a clipboard that is empty or not a URL. OnUrlSheetPaste needs a look to make sure it stays quiet then and doesn't raise an error toast just because the sheet opened. In the pack picker, I call TryGetLocalPath through Avalonia.Platform.Storage.StorageProviderExtensions explicitly. Another extension with that name is probably in scope now and makes the call ambiguous. The empty-string fallback stays, so the core's plan step still reports a file with no local path.

For tests, I want a few things pinned down. A pack with studies, exercises and games should land in the right stores, folders and tags. Skipped items should be counted, not installed. An install failure should toast and leave the library unchanged, with the veil gone either way. Exporting a selection whose games all fail verification should stop with the "nothing to send" error. Exporting an empty selection should still reach the core. Opening the URL sheet with a non-URL clipboard should produce no error.